The single-DLC update tool sends its update reports under the main software name, so its reports cannot be told apart from the main updater's. The tool's reports should carry the tool's own program name, and the existing main-app reporting should stay unchanged.

Right now the report payload builds `softwareName` straight from the static `SoftwareName` constant. Every `Session` therefore reports the same name, whichever program started it. The single-DLC tool reuses `UpdateReport`, and on the permission side it will also pass a `dlcCode` through a new `UpdatePermission.Check` overload. So the reports need a per-session name as well.

I'll add a `softwareName` field to `Session` that defaults to `SoftwareName`. The payload will read the field and no longer the constant. Then I'll add a `Begin` overload that takes the name first, calls the existing `Begin`, and overwrites the field. Existing callers keep their current signatures and behavior. I'm not changing the static constant, because that would affect all sessions, and an older session can still be finishing after `Current` points at a newer one. A null name passed in would be reported as-is, so the DLC tool should always pass a value. Tests should check that a default session reports `SoftwareName` and that an overload session reports the name it was given.